The GameObjects built for HEO nodes in the preview are made differently from the other objects this component creates. They skip the shared creation path, so they may not get the same setup or tracking. Node objects should be created the same way as every other preview object.

Right now CreateNode is static. It builds each node with a bare new GameObject(node.name) and then calls SetParent(parent) itself. After that it applies the world position, rotation and local scale from the node's arrays. This bypasses whatever the component's own object-creation helper does, probably registration, naming or other setup that preview objects rely on. I want node objects to go through CreateParentObject(parent, node.name) instead of duplicating the construction by hand. That helper is presumably an instance member, so CreateNode has to stop being static. I still need to look at its callers to confirm they all run from an instance context.

The transform assignment stays as it is. I also need to check that the helper does not already reset position or scale in a way that fights the later SetPositionAndRotation. It matters whether the helper parents with world-position-stays semantics, because the node's values are applied in world space afterwards. A test should build a small HEO node tree and check three things: each node's name, its parent, and its final world position, rotation and scale all match. Each created node should also be handled the same way as other objects from the helper.